The comment above the parallel load of auxiliary flags and currency rates warns that reading a cancelled task's Result will throw. That no longer matches how the two loaders behave, and it misleads readers. The comment should describe the actual cancellation behaviour.

The code starts GetApplicableAuxFlags and GetCurrencyRate together and awaits them with Task.WhenAll(...).WithCatchCancellation(). Later it reads auxlist and curRateList. The comment above that call says that WithCatchCancellation lets execution continue after a cancellation, and that reading a cancelled task's Result afterwards throws. My understanding is that both helpers catch their own cancellation internally and return either null or an empty list. If so, neither task ends in the cancelled state, and reading Result is fine. I still want to reread both helper bodies before writing that down. The stale wording invites someone to add needless guards or to misread the failure path.

This is a comment-only change. The code and its behaviour stay as they are, so nothing else needs to change. The new comment tells readers that cancellation is handled inside the helpers and that the Results are readable. It also mentions that the value may be null or empty. That point matters, because the code that uses auxlist.Result and curRateList.Result has to handle both cases, and I should check that it does. If I add a test, it should cancel the token during loading. It should then assert that both Results can be read without an exception, and that each is null or empty.